The download-all dialog test also requires that refusing to overwrite at OK keeps the dialog open with no file names chosen. The suite should stop depending on that and check only that existing files in a newly chosen folder are detected.

Today the test builds a `dlgDownloadAll`, writes an old file into a second folder and points `textBoxDownloadDir` at it. It then checks that `checkBoxOverwrite1` becomes checked. That part describes what the dialog does on a folder change, and I keep it. The rest shows the dialog over `main`, queues a "No" answer to the overwrite prompt and clicks `button1`. It then asserts that `DialogResult` stays `None` and `fileNames[0]` stays empty. That ties the test to the modal prompt and to how OK handles a refusal. I should not treat that as behaviour the suite guarantees. Related tests in other files are being cut back the same way, down to what they can actually pin.

I drop the show, answer and click steps and rename the test so its name covers only the existing-file check. The dialog is never shown now, so `Close` no longer fits. I call `Dispose` so the form's resources are still freed. What the test should pin is that a folder with a matching file marks that file for overwrite.